ClassificationModel.Read deserializes whatever a model file contains and only casts the result afterwards. So a file that holds some other kind of object still gets fully built before the read fails with a cast error. Reading should accept only the model types that Write produces, and should refuse anything else with a SerializationException before any of it is built.

Read opens the file, calls BinaryFormatter.Deserialize and casts the result to ClassificationModel. Every type named in the stream is therefore resolved and instantiated, whatever it is. Checking the type after Deserialize would come too late, because the objects already exist. Moving to another serializer would break existing model files. I would rather keep the formatter and give it a SerializationBinder, a private ModelBinder class. It maps only a fixed set of type names to types: KnnClassificationModel, LinearClassificationModel, and the array shapes their fields probably use (double[], double[][], int[], int[][]). Any other name throws a SerializationException that names the type. The binder matches on FullName and ignores the assembly name. If a model field uses a type outside that set, legitimate files will fail, so the list needs to track the fields of both models.

The test should write each kind of model, a trained KNN one and a hand-built LinearClassificationModel, to a temp file. It should read each back and compare PredictStrength on the same input. It should also serialize an unrelated object such as a Version into the same path and assert that Read throws SerializationException.